Stepping back with "previous" from the first verse of a run plays the wrong audio, because the player keeps the current run's file open. Changing the reader has two faults: it switches repeat mode off even though the queue is unchanged, and it leaves the old run layout in place. Previous should play the right verse, and a reader change should keep repeat mode and rebuild the runs.

Today prev only decrements cursoundItem and clamps it at 0. playSound reopens a file only when the current item is a run start or isDirty is set. Suppose I step back from an item whose isStart is true. The item before it belongs to the previous run, and it is usually not itself a start, so playSound keeps playing from the file of the run I just left. The fix is in prev: if the item I am leaving is a run start, I set isDirty before decrementing. I prefer this to always marking dirty, because within a run the open file is still correct and reopening it would be wasted work. At item 0 the clamp means the same item replays after a reopen, which is harmless.

changeReader rebuilds the queue by resetting nsoundItem and calling addAya for each verse, and addAya turns isRepeat off. So I save isRepeat before the loop and restore it afterwards. The file paths change with the reader, so besides isDirty I also set isInvalidate, which probably makes the runs be worked out again. I still need to confirm how isInvalidate is consumed. Tests should cover three cases. First, step back across a run boundary and check that the earlier run's file is reopened. Second, check that prev inside a run does not reopen the file. Third, change the reader with repeat on and check that repeat stays on and the runs are rebuilt.